When the settings window opens with no language saved, the language combo box is left empty and nothing sets the window's wording. It should fall back to the first language in the list. A fresh install then shows a proper selection and consistent labels.

On load, the form fills CmbLangueNoTrans from m_oAFLanguage.LanguagesList() and reads the saved language from m_oAFXMLFA.GetLanguage(). If that returns an empty string, the ternary hands chooseLanguage another empty string. FindStringExact then probably finds no match, so SelectedIndex is likely -1, the combo stays blank and no language is chosen. The new test expects "Français" to be selected on a first open, so the empty string is clearly wrong.

My fix is to default to the first member of the AFLanguageClass.language enum, using Enum.GetName(typeof(AFLanguageClass.language), 0). That keeps the default tied to the enum and avoids a hardcoded string like "Français". This relies on the combo items spelling names exactly as the enum does, which I still need to check. Tests should pin the first-open default, switching languages, and reopening with a saved choice.